The Ralbeto section of this report can list an account/party pair more than once. This happens when that pair's rows are not next to each other in the source data. Each AccID/FKPartyID combination should be processed exactly once, wherever its rows fall in the report, so totals and lines are not duplicated.

For each row, the loop builds the filter string Exp from AccID and FKPartyID. It then checks whether dsRalbetoReport already holds rows matching that filter and skips the row if so. The trouble is that dsRalbetoReport.Tables[0] is cleared each time a new pair is handled. The check therefore only catches rows that repeat the pair handled most recently. If the rows for a pair are split by another pair, the pair is picked up again and its output is produced twice. I want to remember every pair across the whole loop, not just the contents of a scratch table that gets wiped.

I'll keep an ArrayList of the Exp strings already handled and test it with Contains. Exp is built the same way for a given pair, so string equality is enough. I considered not clearing the table, but that would change what the inner processing works on. I'll leave the odd missing space before "And" alone, since the filter still parses. A test should interleave rows for two pairs, such as A, B, A, and check that each pair is emitted once.